The Manager can only start through the combined Setup program. That program always treats itself as "not the Manager", and it works out its install, data and Start Menu folders from Windows special folders. We want a separate Manager build that opens the Manager window straight away and records its startup timing from when the process started. We also want a build that runs under Mono. There, the Setup, the Manager and the Bridge must all resolve the same absolute install, data and Start Menu folders, even though Mono has no real Windows folders.

Today `Program.IsManagerExecutable` is a hard `false` constant. `Main` calls `ApplicationConfiguration.Initialize()` and then goes straight into the setup flow, which relaunches a temporary copy when started from the install folder. The code never sets `StartupTiming` in the lines I'm touching. `InstallDir`, `DataDir` and `CommonProgramsDir` come directly from `Environment.GetFolderPath` for ProgramFiles, CommonApplicationData and CommonPrograms. `BridgeExe`, `ManagerExe`, `SetupExe`, `TrayExe` and the Start Menu paths are all derived from those values.

For a dedicated Manager executable I'll switch `IsManagerExecutable` on a `MANAGER` compile symbol instead of adding a runtime check. That keeps it a constant, and the setup build stays exactly as it is. In `Main`, once the application is configured, the manager build creates a `ManagerStartupTiming`. It writes to `manager-startup-timing.json` in a "LanlaRia-HQPlayer-Bridge" folder under the temp path. It gets `Version` and the current process's `StartTime` in UTC, so the measurement begins at process start rather than at entry into managed code. Then it runs `MainForm(false)` and returns, which skips the relaunch-from-temp logic entirely. I dispose the `Process` object right after reading `StartTime`. I still need to check whether `ManagerStartupTiming` creates the temp subfolder itself before it writes.

I'm also renaming `Mark`'s `flush` parameter to `fromProcessStart`. The behaviour doesn't change: a false value still returns early, and a true value still sets `flushPending`. The new name just says more about the call sites that pass it. Any caller that uses the named argument `flush:` will break, so I have to search for those.

Under Mono, `GetFolderPath` for ProgramFiles or CommonPrograms probably returns an empty string or a Unix-style location that the other processes won't agree on. I'll add a `MONO`-only helper, `WindowsFolder`, that resolves a folder in three steps:
- It reads the environment variable Windows would set (`ProgramFiles`, `ProgramData`) first.
- If that is empty, it uses `GetFolderPath`.
- If that is also empty, it uses a fixed fallback: "/opt" for install and "/usr/share" for data.

`CommonProgramsDir` is then built as ProgramData\Microsoft\Windows\Start Menu\Programs, which mirrors the Windows layout instead of relying on CommonPrograms. I considered trying only `GetFolderPath`, but if its result differs between processes, the Setup would install to one place and the Manager would look in another. Reading the variable first lets whoever launches these programs pin one location for all of them. I also chose `#if` blocks over a runtime Mono check so the Windows build's path logic stays exactly as it is.

Other parts need to move with this. The project files have to define `MANAGER` and `MONO` for the right builds. net48 needs an `ApplicationConfiguration` shim and the compatibility extensions (`IsFinite`, `IsCompletedSuccessfully`, `IntPtr` comparisons). Mono needs a single screen-DPI value behind `DeviceDpi`. The Bridge and the Setup must resolve their folders the same way, or the agreement breaks, so that needs a look.

Tests should pin down several things. With `ProgramFiles`/`ProgramData` set, `InstallDir` and `DataDir` are those values joined with "LanlaRia HQPlayer Bridge". With the variables empty and no folder path, the "/opt" and "/usr/share" fallbacks apply. `CommonProgramsDir` ends in the Start Menu Programs segments. In a `MANAGER` build, `IsManagerExecutable` is true and `StartupTiming` is non-null, with a start time taken from the process. A non-manager build must still take the setup path, and a `Mark` call with `fromProcessStart: true` must still schedule a flush.